The login test that signs the holder in on two devices looks for the wrong address in the server log. The log line names the holder's full address, holder@fans.example.com, so nothing matches and the test fails. It should check that each sign-in gets a distinct mobile id.

The test signs the holder in twice. It pulls every "login: … on device … -> mobile id …" entry for the holder out of phone.ServerLog, expects exactly two, and expects their ids to differ. The pattern currently reads holder@fans\.example followed directly by " on device". If the logged address is holder@fans.example.com, the ".com" sits between them, the regex matches nothing, and Assert.Equal(2, …) fails. That failure says nothing about mobile ids. The other tests already use full fans.example.com addresses, such as buyer@fans.example.com in the forced sign-in, so the holder account probably follows the same form. I'd confirm this in the server fixture.

I could loosen the pattern to accept any suffix. But that could also count logins from a similarly named account, so I'll match the exact address with its dots escaped. The rest of the test stays as it is. It should still check for two matches and two different ids, which shows that signing in on a new device issues a fresh mobile id.